Puzzle tests open pack 237 by waiting for the store and tapping its pack button inline. On a repeat visit, a help box can sit over the store and block the pack buttons. These tests should use the shared way of opening a pack, so they get past that box and stop repeating the same lookup code.

Right now two puzzle tests wait until the scene is "PackStore" and at least one "PackButton" can be tapped. They then tap the button whose tButton m_ID is 237. This copies what the pack-opening step in Steps does. In the second test the game has been started again, and a help box can come up over the store. A tappable list that leaves out covered objects would then hide the pack button, or a stray "OkButton" would need closing first. The inline copies handle neither case.

Steps already gains TapPack(packID). It waits for the store, closes an "OkButton" if one shows, then taps the pack, and OpenPack now calls it. The puzzle tests can't use OpenPack, because they check the difficulty screen or their own flow themselves. So I swap each inline pair for play.TapPack(237). The tests should still pin down four "ButtonSize" choices and difficulty 1 after a restart.